The piano-roll scale menu and highlighting use a private list of mode names and major-scale steps. That data is copied inside the control rather than taken from the project's shared scale definitions. Scale names and tones should come from one shared source so that the menu, the button label, the highlighted pitches and pitch-name parsing stay consistent.

Today the control holds its own static scaleNames (Ionian through Locrian) and majorSteps. The ScaleIndex setter clamps against scaleNames.Length. updateScaleButton builds its label from scaleNames. The key/mode context menu loops over scaleNames to build its items. ScaleBits rotates majorSteps by the index to set pitch bits, and pitch-string parsing looks up letter offsets in majorSteps. I want all of these to read from genkhord.Scale instead, using ModeNames for the labels and ModeTones(index) for the intervals. I qualify it fully because Scale alone is probably ambiguous here with the ScaleKey and ScaleIndex members.

The menu loop needs the same switch as the setter so that its item count still matches the clamp range. ModeTones(0) has to yield the major-scale offsets so that letter parsing stays correct. ModeTones(index) has to give intervals relative to the mode's root, which matches the old rotation minus majorSteps[index]. A test should check that ScaleBits gives the same bit masks as before for every key and index, and that the menu lists every mode name in order.